The scanner subscription code in the billing forms uses a mix of SubscriptionEvent and PnPEventType member names (PNP, BarcodeSent, ScannerSelected, HardTriggerScannedData, Alert, ScannerAppeared, Remove and others) that no longer match the enums in MIVITIX.LIS.Zebra.Scanners.Enums. The forms need to build again against those enums and still subscribe to barcode and plug-and-play notifications as intended.

The shared subscribe and unsubscribe logic here checks SubscriptionScannerEvents.HasFlag(SubscriptionEvent.PNP) in three places: the subscribe path, the unsubscribe path, and a later cleanup block. Each one attaches or detaches OnScannerPnP on ScannerService.Default.PnPEvent. The enum spells this member PnP, so I rename the reference in all three checks. The attach and detach pairs then stay consistent, and a form never subscribes under one name and fails to unsubscribe under another. Nothing else in this file needs to change. The barcode branches and the log messages stay as they are.

The forms that set SubscriptionScannerEvents use the same outdated names, so I update them in the same pass. Barcode-style flags (BarCodeEvent, Order, the hard and soft trigger pair) become Barcode, and plug-and-play flags become PnP. On the PnP handlers, Remove and ScannerDisappeared become Detached, and ScannerAppeared becomes Attached. The Alert form and the BarcodeSent | ScannerSelected form need a judgement call, since their comments no longer describe what they now receive. I map them to Barcode, and Barcode | PnP. Their comments should probably be corrected too. I drop the using directives that become unneeded. A test should check that a form flagged PnP both subscribes and unsubscribes OnScannerPnP, and that Detached events are ignored.